The mission export code no longer builds against the current shared libraries. The math types moved out of SlimDX. The objective enum has renamed its skipped member. Hierarchy "too only" status is now exposed differently, and the transform helper takes its outputs differently. The exporter should compile again and behave as before. Skipped objectives stay out, too-only echelons are treated the same, and the player position is still written.

This exporter skips the objective type ObjectiveType.Unknown when writing MissionObj elements. It checks hierarchyProperties.IsTooOnly() to decide the "true"/"false" flag. For the player position it builds SlimDX.Quaternion and SlimDX.Vector3 and calls EntityExportData.GetQuaternionAndTranslationForGame with out parameters. All of these now clash with the updated APIs. The math types come from the DataTypes namespace. The skipped enum member is Disabled. The too-only status is a TooOnly property rather than a method. The helper now takes ref arguments.

I am doing a mechanical rename, not wrapping the old names in shims. Sibling code is moving the same way: EntityExportData's own ExportEchelon and objective handling, the character counters, and the entity-set code. Keeping one file on the old API would leave the build split. Because I pass by ref, both locals must be initialised before the call, and they already are. I still need to confirm that Disabled means what Unknown meant here, so that other objective types are not dropped by mistake. A test should check that a Disabled objective produces no MissionObj element, that a too-only echelon still writes "true", and that playerPosition comes out in the same X, Y, Z format as before.